In chat, a system line sent by a player whose PlayFab account is flagged as an admin (read-only data "isAdmin" set to "true") should show up for everyone in the room. Today such lines are not reliably shown. Legitimate admin announcements must reach every player.

The chat decides whether to accept a system line by checking it against the sender's user id, which it compares with the sender's PlayFab identity. Photon shares a player's user id with the other clients only when the room publishes user ids. The connection manager builds RoomOptions for both CreateRoom and JoinOrCreateRoom without setting PublishUserId. In those rooms the receiving clients probably cannot see the sender's id, so the check has nothing to compare and the admin's line does not get through. I will set PublishUserId to true in both room-creation paths, with a short comment on why. I am leaving the chat's verification itself alone.

The test already covers a system message that is shown in yellow while nothing is published. I will extend it with an admin case. It creates the PlayFab account "ada", sets isAdmin to true, and adds a Photon player whose userId is that PlayFabId. That player sends SendSystemMessageRPC with "Ada's line". After a few frames, the test asserts that the last chat line is "Ada's line".